Plugins in the settings window receive wrong or empty data in several places. The live-gift diagnostic posts an empty message id for service gifts and empty ids for TikTok gifts. The TikTok avatar lookup resolves to an empty string. The storage list call always returns an empty array. The WebView2 environment is also created without an explicit options object. Plugin authors need these bridge calls to carry the data the host actually sends, so that gifts, avatars and stored keys work.

The bridge script injected into the settings WebView reads fields that the host does not appear to write. For the diagnostic, it reads `GiftId` and `MessageId`. The registry's own dispatch comment says service events write `GiftId/MsgId/RoomId` and TikTok events write `gift_id/message_id/room_id`. So `MessageId` is never present, and TikTok payloads match nothing. The C# side now tries a list of names in order. I'll mirror that in JavaScript with `??` chains: `GiftId` falling back to `gift_id`, and `MsgId` falling back to `message_id`. The page and the host log then agree on the same ids. This matches the priority the registry uses, service names first.

The avatar resolver reads `avatarBase64`, and storage `list` reads `result.items`. I believe the host replies with `avatarUrl` and `entries`, so both always fall to their defaults, `''` and `[]`. I need to confirm against the host handlers that those are the exact response keys, because a wrong guess silently keeps returning empty values. For the environment, I'm passing an explicit `new CoreWebView2EnvironmentOptions()` in place of null. That probably fits whatever setup other files expect, such as the new gift icon host. I should check whether anything else needs to be set on it.

Tests should pin down a few things. A service gift payload with `MsgId` must yield a non-empty messageId in both the log and the posted diagnostic. A TikTok payload with only snake_case fields must do the same. `list` must return the host's entries. The avatar lookup must return the URL string. Because `??` only falls through on null or undefined, an empty `GiftId` string would win over `gift_id`. That is probably fine, but worth noting.